When a POD CSV row has no received time, the importer should use the first photo taken after the consignment's expected delivery as the proof of delivery. Today, for customers in zones ahead of UTC such as Sydney, a photo taken a few hours after the expected delivery can be skipped. The POD then gets the wrong date or no photo at all.

In the ConsignmentPod import, the lookups for an existing POD and for a consignment image filter on ConsignmentPodDate and ConsignmentImageCreatedDate being greater than dto.ReceivedTimeDateTime. Those stored dates are UTC. The DTO value is probably in the import format's local time, and when the received time is blank it probably falls back to ConsignExpectedDeliveryDate shifted into that zone. In Sydney, an expected delivery at midnight UTC becomes 11:00. A photo at 05:00 UTC then fails the "greater than" test even though it was taken after delivery. The fix is to convert the threshold to UTC with this.formatDto.GetTimeZoneInfo() in both queries. I'm converting this one value rather than the stored columns, so the ascending ordering and the rest of the query stay as they are. Both queries need the same conversion, or the POD and image lookups will disagree.

The test should cover exactly the failing case. The consignment has an expected delivery at midnight UTC and one "Photo" image created at 05:00. The CSV row has a blank received time and a "Left as Instructed" type. The test checks that exactly one ConsignmentPod is created and that its ConsignmentPodDate is 05:00.